The generated URL builder for the advertising search writes the free-text search values (all-words search and name) into the query string unescaped. Spaces, ampersands, equals signs or other special characters break the link or split the parameters. These values need proper URL encoding so that links carry the user's search intact.

Right now, when SearchCriteria has a value and AllWords2Search or Name has a value, the builder appends '?' or '&' and then calls AppendFormat with the raw value. A search like "cats & dogs" produces a query where "dogs" turns into a stray parameter, and "a=b" or "#" corrupts the URL. The other parameters in this block, such as PageNumber and Format, are probably numeric or enum-like. These two text fields are the ones users type freely, so they are where escaping matters.

I'll pass each value through Convert.ToString and then Uri.EscapeDataString. Convert.ToString copes with whatever the .Value type is, and it returns an empty string instead of throwing if the inner value is null. EscapeDataString encodes reserved characters like '&', '=', '?', '#' and space as percent escapes, which is what a query component needs. I'm escaping only the value and not the parameter name, since the names are fixed identifiers. Other generated builders in the project probably need the same treatment, and that still needs a look. A test should build a URL with "a & b=c" in both fields and check that each value round-trips as one parameter.